The Dixon transfer converter in the Bob-to-Wendy converter module no longer builds against the current profile modules. Several enum members have been renamed: the operating-mode count, the alarming modes and the analysis kinds. The run-up/down view model now lives in the common profile module. The Zalmevan dual vibration-measurement base type has changed, and some Dixon properties now take Dixon-specific enums. The converter needs to compile again and keep copying the same values it copied before, so that stored Bob configs can still be transferred to Dixon cards.

The Dixon transfer helpers copy view model by view model from the common and Zalmevan profiles into Dixon profiles. Today they refer to names that the profile modules no longer provide. The operating-mode switch assigns OpModesCountEnum.Two, Four and None. The multi-threshold copy switches on AlarmingMode.AutoPositive and AutoNegative. The analysis copy matches AnalysisEnum.Band, EnergyInBands, Order and PeakVue. The run-up/down transfer targets a Dixon-specific RunUpDownViewModel, and the vibration-measurement transfers take a Zalmevan2AbstractVibrationMeasurementViewModel. None of these match the current modules, so the file fails to compile and takes the converter assembly down with it.

The root cause is that the profile modules were realigned around shared types and new member names. The enum members are now TWO, FOUR and NONE, Positive and Negative, and BandAnalysis, EnergyInBandAnalysis, OrderAnalysis and PeakVueAnalysis. The Dixon2 transfer and the remoting wrappers move to this vocabulary as well, so I follow their naming instead of inventing a local mapping. The run-up/down view model is now the common one on both sides, so the Transfer overload takes CommonProfileModule.Profile.RunUpDown.RunUpDownViewModel for both source and destination. The call from the vibration transfer, which passes dst.RunUpDown, probably resolves to that overload. The vibration-measurement overloads switch to CommonProfileModule.ProfileZalmevan.Dual.ZalmevanAbstractVibrationMeasurementViewModel.

Three properties now have Dixon-specific enum types where the source still uses the common ones: ConnectionType, SelectedAnalysis and SelectedPeakVueFilter. I could write explicit switch mappings, but these enums mirror each other, so a direct cast is the smallest change that keeps the old behaviour. The risk is that a cast maps by underlying numeric value. If any member was reordered or given a different value, the cast silently picks the wrong member. Before I rely on the casts, I still need to check that ConnectionTypeEnum, AnalysisEnum and PeakVueFilterEnum line up value for value with their common counterparts.

The switch on dst.SelectedAnalysis runs after the cast. If the mapping were off, the wrong group of band, order or PeakVue fields would be copied, and the other groups would keep their destination values, as they do now. The order lookups use First and throw when the destination lacks a value, and that stays as it is. The SetCustomSettings calls pass their flag by the name newCustomSettings. I pass true positionally instead, which probably means the parameter name changed and the positional form avoids depending on it. The ordering around those calls stays unchanged: custom settings are still applied before the measurement values are written, except the upper cutoff in TransferFixedShaftBending.

The using for BobToWendyConverterModule.Converter.WendyTransfer is no longer needed here, so I drop it. Other files move with this change in the same way. The Dixon2 transfer takes the new AlarmingMode and AnalysisEnum names and the common RunUpDown namespace. The remoting profile wrappers switch their alarm-mode cases and imports. Any other caller of the Dixon RunUpDown type or of the old enum members probably needs the same treatment, and a full build will show where.

A test should pin down that the converter assembly loads and that its exported transfer definitions are all discovered and handed to the profile manager. It should also check that the manager picks the expected definition for a given stored profile and target device. Beyond that, I'd like assertions that the enum casts keep their meaning. A source connection type, analysis kind and PeakVue filter should each land on the Dixon member of the same name, and Positive and Negative thresholds should still go to the Pos and Neg fields respectively.